The installer hides its own failures. If the URL reservation script or the firewall netsh batch fails or hangs, Commit and Install carry on as if nothing went wrong, and the user only finds out later when ZENVATRO cannot listen. Both steps also write to fixed file names in the shared temp folder, so a `netsh.bat` already sitting there gets overwritten and then deleted. Paths with spaces break the cmd line. The install folder is opened to everyone with full control, far more than ZENVATRO needs to save its settings and results. Failures should abort the install with a clear message, and the installer should leave unrelated files alone.

Today Commit writes `Resources.InstallUrlReservation` to `InstallUrlReservation.cmd` in the temp folder and starts it. It waits 5000 ms, reads the exit code into a local that nothing uses, kills the process on timeout, and swallows any exception in an empty catch. The firewall step works the same way. It builds the netsh text, writes it to `netsh.bat` in temp, and runs it through `cmd.exe /C` with output redirected to a file from `Path.GetTempFileName`. On a non-zero exit it reads that output into `error` and drops it. Uninstall does the same with its own `netsh.bat` and only a 5000 ms wait. Every failure disappears.

The first fix is to report failures. In both install steps, a non-zero exit code or a timeout becomes an `InstallException`: "exit code N" for the script, the captured netsh output for the batch, and "timed out" when the wait runs out. The catch blocks now wrap whatever they catch in an `InstallException` whose message names the step, "The URL reservation failed:" or "The firewall rules could not be set:", and keep the original as the inner exception. That is how the installer framework is meant to see a failed custom action, so it can roll back rather than report success. The Process objects get `using` so their handles are released on both paths.

The second fix is the temp file names. Each script gets a name built from `Guid.NewGuid().ToString("N")`, so a file of the same name already in temp is neither used nor deleted by the `finally` cleanup. That matters most in Uninstall, which would otherwise overwrite and remove an unrelated `netsh.bat`. Once the names are unique, the batch path and the output path must be quoted, because the temp folder can contain spaces. cmd `/C` strips one outer pair of quotes, so the whole command is wrapped in an extra pair. I also raise the Uninstall wait from 5000 to 60000 ms to match Install, since netsh plus `ngen uninstall` can easily take longer than five seconds. I leave Uninstall's handling of a non-zero exit as it is here. Whether it should also throw during removal still needs a look.

For SetFolderPermissions, granting Everyone full control with container and object inheritance covers every program file. ZENVATRO only needs to save its config, which it does through a new temp file, and to write its results. So Builtin Users get `CreateFiles` on the folder itself with no inheritance. `ZENVATRO.exe.config` and `AnalysisResults.xfdf` are created if missing via `FileMode.OpenOrCreate`, and each gets `Modify` for Users. Creating them first means the explicit rule has a file to attach to. If ZENVATRO writes anything else into that folder, it will need checking. Whether replacing the config through a temp file works under these rights probably also deserves a manual try.

Edge cases: the exceptions I throw inside the try are caught and wrapped again, which is acceptable because the resulting message still reads clearly. `proc.Kill` can fail if the process exits just then, and that also surfaces as a wrapped failure. The `finally` blocks still delete the temp files.

A test should pin down the collision case. Put a `netsh.bat` in the temp folder, run `Uninstall` with a fresh `TargetDir`, and assert the file still exists. Ideally further tests would check that a failing script makes Commit throw `InstallException`, but that needs a way to fake the process.